Tests that start a fresh game through Play.Load are flaky. When a previous test's game socket is still open, its late messages can arrive while the world is being reset. This leaves state behind that leaks into the next test. Each test should start from a clean world that no leftover socket traffic can disturb.

Today Load first calls EngineLoop.Reset, initialises localisation, and clears UIMenuState.m_islogin and UIAfficeMenu.type. Only after that does it reach into WebSocketInstance's private static m_instance, close the old socket and null it out. For that whole window the old socket is still alive. A message it receives on its own thread can create a new manager while EngineLoop.Reset is tearing the world down, so the fresh test starts with a stray manager or half-reset state. The fix is to move the close-and-clear of m_instance to the very top of Load, before any reset runs. Guarding the reset with a lock or draining messages afterwards would be heavier and still racy.

Closing first probably stops further callbacks, though I still need to check that Close does not return with a message mid-dispatch. Dropping m_instance also ensures the next access makes a new socket. A related flake shows up in the battle test: a late drag answer can turn the face back after the press. The test should first wait for an emoji reply sent after the press, and only then assert the face direction.